The volunteer signup page needs its list of what a volunteer can sign up for to be organised by activity type. Right now the time slots for a volunteer event come back grouped only by occurrence time, plus a group for the general block slots. Within each time, slots of every kind sit in one flat list. Volunteers should see, for each occurrence, the slots grouped by activity type, with each type showing how many have signed up and whether the volunteer already has a signup. The page also needs a plain list of the activity types the event's activities use, for filtering.

The grouping logic already lives in ActivityTimeSlot.App.GetShapeForVolunteerEvent. It takes the event ID, the query modifier, a day filter, an optional activity type, the occurrence begin and end strings and DontUseOccurrences. It returns one group per occurrence time plus the general block slots, with the slots in SubTimeSlots, and it returns null when no volunteer is logged in. The activity type side has no matching shape. So the page either gets slots with no type grouping, or it would have to re-query and regroup on its own.

I don't want to duplicate the occurrence and block logic. Instead I'll add an overload of GetShapeForVolunteerEvent on ActivityType.App that calls the time slot version and reshapes its result. Each group becomes an ActivityType.Full that carries the occurrence display as SignupDisplay, along with the begin and end values, the strings and DontUseOccurrences. Its SubTypes are the group's slots grouped by ActivityTypeID. Each subtype gets its title from the first slot's ActivityTypeTitle. It keeps its slots, gets AlreadySignedUp as the sum over the slots, and sets HasSignup if any slot has one. The caller passes Guid.Empty to mean no type filter, so I map that to null before calling through. I keep the null result for no volunteer rather than turning it into an empty list, so callers can still tell "not logged in" apart from "nothing to show".

A few edge cases matter. A group's SubTimeSlots may be null, so I treat that as empty. A slot's ActivityTypeID is nullable, so a null key becomes Guid.Empty, and those slots stay together in one subtype. The second overload takes only the event ID. It reads the type IDs from tw_Activities for that event and returns the matching tw_ActivityTypes as Full objects. Because it uses Contains against a subquery, each type appears once. The controllers or views that show the signup page probably need to switch to the new shape, and that still needs a look.

Tests should cover several things. A null result when no volunteer is logged in. Guid.Empty acting as no filter. Slots of two types in one occurrence splitting into two subtypes, with correct summed AlreadySignedUp and HasSignup. A null SubTimeSlots group producing an empty SubTypes list. And the type-list overload returning each type used by the event exactly once.